Three things in the capture window misbehave. A UDP packet whose number repeats or goes backwards adds a huge count to the lost-packets label instead of none. Zooming out until the data fits should return the graph to energy 0, but the image can stay drawn from the old scroll position. The tests also need to check that a stopped and restarted run counts caught packets and speeds from 0, and they must match the saved CSV's exact trailing line.

The gap check in the receive loop fires, once the first packet of a run has set the reference number, whenever UDPpacketNumber differs from oldUDPpacketNumber + 1, and the lost count comes from an unsigned subtraction. A repeated or backward number therefore wraps to an enormous loss. I'll only count a gap when the new number is greater than the expected next one; any other number just moves the reference. The existing UDP test already sends a sequence that leaves the lost label at "2". I'll send 10 again and pin that caught goes to 3 while lost stays at 2. Then I'll stop, wait for STOPPED, start again, and check that caught and label_speedCatchedPackets both read "0" before stopping once more. That keeps a second run from inheriting counters.

In RedrawGraph_PartB, when everything fits, the scrollbar value is reset to 0, but the image already drawn from a nonzero positionEnergy stays on screen. The labels then disagree with the picture. A redraw is needed whenever the position was not already 0, and the same applies on the discrimination axis. The test sets saturation to 1000, zooms to 1, and raises OnScroll. It then checks that labelEnergy0 is "0" and that the pixel at (62, 250), energy 1000 in the image, is yellow. That fails if the old offset is still drawn.

A companion case covers a window pushed past the matrix end. It is drawn shifted back, so the scrollbar value must move to the range's end, with a redraw from there. Separately, the saved-CSV comparison probably has to expect an empty final entry, because the saved file ends with a line break. That still needs a look at how the test reads the file back.